The serializer code for EndFacebookPublicationRequest and EndFacebookPublicationResponse is cluttered with redundant casts. One example is upcasting obj to object before calling GetType() in the exact-type guard. This noise makes the guards harder to read and review. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same, including which exception is thrown when a derived instance is passed.

In both Write methods, the first thing the code does is compare ((object)obj).GetType() with the exact message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual runtime type. The cast to object adds nothing here. GetType() is non-virtual and defined on object, so calling it through the static type of obj returns the same runtime type. Dropping the cast leaves the guard's semantics unchanged. Derived instances are still refused, and the exception still reports the same two types. The request path then still calls AppendExtensionData. The response path still reads obj.status afterwards, as before.

I am only simplifying; I am not restructuring anything. I could replace the check with an `is` pattern or a shared helper, but that would change how subtypes are treated, and exactness is the whole point of the guard. The same kind of cleanup probably belongs in the sibling serializers for EventHandler, DownloadResourceResponse and the IExtensible casts, so I'll make those consistent too. A test should confirm two things. Writing an exact instance produces the same bytes as before. Passing a subclass instance still makes ThrowUnexpectedSubtype throw.